The trace server's byte mode trusts the four-byte length that a client sends after each command byte. A negative or absurdly large value, such as one with 0x7F in its top byte, is accepted as if real, and the server goes on trying to handle a message that can never arrive. The server should refuse any length no genuine message could have and fail with a clear data error, and a test should cover this.

In byte mode, TraceServer reads a command byte, then four length bytes, and converts them with Transform.ToInt. It then writes the command and the raw length on to the consumer's stream. Nothing checks the value. A length below zero, or one far beyond anything a client would really send, still leads the server to read and buffer as if the message existed. I want to reject it right after the conversion by throwing InvalidDataException. The message comes from a format resource and gives both the value and the limit. For the limit I am using TraceFile.DefaultFileSize, on the view that no message is larger than a trace file of the default size. That keeps the limit tied to something already in the code rather than a new magic number. The resource string still has to be added to TraceServiceRes.

For the test, I am pulling the listener, connect and accept setup out of the existing byte-mode test into a helper that returns the served socket and the client. The new test sends command 1 with length bytes 0x7F 0xFF 0xFF 0xFF. It then asserts that Serve throws InvalidDataException. Its stop condition is a stopwatch past 5000 ms, so a regression shows up as no exception rather than a hung test. I am also closing the client at the end of the existing test.